Uploaded files get the wrong name on the portal when the local path doesn't use backslashes, because the file name is taken by splitting only on "\". Both upload paths need to pick out the file name using the platform's separator, so names come out right wherever the tool runs.

Both upload routines build the portal file name with Utility.FileName(file.filePath, "\\"). One builds the folder from clientPath and the other from pClient.portalName plus FromPreparerFolder. The hard-coded backslash only works when the local path uses backslashes. Paths built with Path.Combine elsewhere, such as the reports and DDM paths in the settings class, may carry a different separator. In that case the whole path is sent as the "file name". I am passing Path.DirectorySeparatorChar.ToString() so the split follows the platform. I am leaving Utility.FileName in place and not switching to Path.GetFileName, because Utility.FileName probably has its own behaviour that other callers depend on. That still needs a look.

The remote folder strings like "Users\\Clients\\" stay as they are. They are portal-side paths, not local ones. The class also needs using ZALNETEC, probably for shared types the new batch classes use, such as ExitCode and Logger. A test should check that a path built with the platform separator gives just the bare file name. It should also check that a path with no separator comes back unchanged.